Wherever a rectangle request has no texture, the code sets its texture pointer by building a fresh `new IntPtr(0)`. Use the standard null-pointer constant instead, in this file and in the matching sites elsewhere, so the "no texture" case reads clearly and matches throughout.

Right now, when `texture` is null, the rectangle-drawing paths assign `sr.TexturePtr = new IntPtr(0)` before calling `Renderer.RequestRectangle(ref sr)`. The value is a null pointer, so nothing is wrong at runtime. The problem is style: it builds a zero pointer by hand instead of using the framework's named constant. That hides what the branch means and reads differently from code that already uses `IntPtr.Zero`.

I'll replace both sites here with `IntPtr.Zero`. `IntPtr.Zero` equals `new IntPtr(0)`, so the renderer still gets exactly the same value. I won't add a shared helper or change the field to a nullable type. That would touch the renderer's interface for no gain. Another file has three matching `TexturePtr = new IntPtr(0)` assignments, and I'll update them at the same time to keep things consistent. A test only needs to confirm that a request made without a texture still carries a pointer equal to zero.